Many test files set up a returning player in the same way. Each one makes a fresh folder from Play.NewFolder, then writes a PlayerPrefs.json holding a hand-built JSON object, braces included. PlayBoardTests does it twice, and the special, win/lose, meta and flow tests each repeat it. The duplication is noisy and easy to get subtly wrong. I want one shared way to get a folder with given saved keys, used everywhere, with no change to any test's behaviour.

Right now PlayBoardTests.Level calls Play.NewFolder, writes "{\"TestMode\":1,\"OpenLevel\":" + level + "}" into PlayerPrefs.json, and hands the folder to Play.RunIn. The elixir test further down repeats the same three steps with its own keys. PlaySpecialTests, PlayWinLoseTests, MetaTests and FlowTests each carry their own copy too. Every copy wraps its keys in braces by hand, and that is where a missing brace or comma would slip in. I'll add a small helper on Play next to NewFolder. It takes the object's members as a string, adds the braces itself, writes the file and returns the folder. Callers pass only members, never braces.

I'm choosing this over a richer API, such as a dictionary serialised to JSON, because the callers already build key strings and concatenate extras. FlowTests joins level entries and MetaTests appends a prefs fragment, so a raw member string fits all of them without reformatting. MetaTests still writes remote-config.json into the returned folder, so the helper has to keep returning the directory. PlayWinLoseTests also gives that directory back through an out parameter. The test expectations stay as they are. The refactor is right if every existing assertion passes as before, including "shooter: 1 next 2 third 3".